Paying by PayPal or by card is coded separately on each page that takes money: the account top-up page, the booking page and the reservations page. Each one builds the PayPal return addresses, saves the order into the session as XML, and, where cards are accepted, posts the card details to the gateway itself. The copies have already started to differ in small ways, and any fix to one has to be repeated by hand in the others. The payment flow should live in one shared place that every page uses. What users see when they pay must not change.

On the account page, the PayPal branch creates a basket and adds one "Payment to account" item. It then works out the site root from Request.Url and Request.ApplicationPath and calls ProcessPayPal with PayPalReturn.aspx as both return addresses and AccountDetails.aspx as the cancel address. Finally it writes the order as XML into Session["currentOrder"] for UsePayPal.aspx to pick up. The card branch calls a private CardGateway method. That method posts METHOD=Charge, the card fields and the amount, formatted as "0.00" in the invariant culture, to the appSettings CardGatewayUrl with a WebClient, then parses the reply as a query string. The booking page has its own Order property and its own CardGateway, and the reservations page repeats the PayPal part again. That repetition is what needs to go.

I will move this into basket itself. A checkout method takes only the page to return to on cancel, because that is the one thing that varies: AccountDetails.aspx, Default.aspx or MyReservations.aspx. A static card-charge method takes the amount and the raw card fields. I could use a shared base page class instead, but the order state and its session form belong to basket, and the booking page also needs a way to read the current order back. Putting it on basket gives the three pages a single entry point. Because checkout no longer has the page's Request, it will probably have to find the site root through HttpContext.Current.

Some details must stay exactly as they are. The session key and the XML form must match what UsePayPal.aspx and PayPalReturn.aspx read. The amount must still be formatted as "0.00" in the invariant culture. The month and year come from combo box Value cast to string, and the page should keep passing them that way. On this page the callers still look at answer["RESULT"] for "Approved" and show CCDeclined otherwise. Once the inline code is gone, the now-unused usings for configuration, IO, net, text, web and XML can be removed.

A test should check three things. Checking out stores session XML that restores to the same items. The cancel address ends in the page that was passed in. A card charge posts the same field names and amount format as before to the configured gateway URL.